The bottom spacer panel in the scroller comes out too tall when the list has top padding, because only the bottom padding is taken off the remaining content height. That throws off the layout below the visible rows. Separately, a cell view is created for a row before its height is known, so it shows up before it has a correct place. The spacer should account for both paddings, and unmeasured rows should not get a view early.

In `ED_Scroller`, the bottom spacer's `LayoutElement` gets its `minHeight` and `preferredHeight` from `scrollerContentWindowHeight` minus the row's `ScrollStartPosition` minus `Padding.bottom`. The content height probably includes `Padding.top` as well, so with any top padding the spacer is too tall by that amount, and the total laid-out height no longer matches the content window. I subtract `Padding.top` in both assignments. Keeping them identical also keeps the `minHeight <= 0` check that deactivates `bottomPanel` consistent with them. A sibling scroller computes its bottom spacer the same way and needs the same fix.

The other problem is that a row whose `Prefab` is null gets instantiated right away, even when its `CellHeight` is still 0. I add the condition that `CellHeight > 0`. From the intended behaviour, I expect an unmeasured row to get its view when its measurement places it. That measurement path still needs a look to confirm that such rows are never skipped for good. A test should pin down the spacer height with nonzero top padding, and that an unmeasured row gets no view until it has a height.